The PL/SQL parser labels what it finds with generic or borrowed link and attribute types. Cursor references, schema and database references, and the primary key, unique, foreign key, not-null and check constraint column links all share labels with other languages. The ON DELETE clause of a foreign key gets a different attribute type depending on which code path records it, and on one of those paths the type is a stored-procedure caller count. Downstream views and reports cannot tell PL/SQL constructs apart or read them reliably. Every PL/SQL link and attribute should carry a type that is specific to PL/SQL and names what it really means.

In this parser class, the constraint helpers (CreateUniqueKeyConstraintLinks, CreatePrimaryKeyConstraintLinks, CreateForeignKeyConstraintLinks, CreateNotNullKeyConstraintLinks, CreateCheckKeyConstraintLinks) all go through CreateColumnLinksForConstraints. They pass the generic VELinkType members UniqueKey, PrimaryKey, ForeignKey, NotNullKey and CheckKey. The foreign key path records ON DELETE as VEAttributeType.Action. The companion item-building code records the same clause as StoredProcedureUpdateCallerCount. So one piece of PL/SQL information ends up under two unrelated types, and one of them means something else entirely. The same pattern appears across the grammar helpers. Comment totals are stored under NumberOfLinesNetCommentedCode, NumberOfLinesNetSource and Complexity. Variable data types go under VariableType, and pragma details go under PrgAutonomousTransaction*. These are all shared types that mean something else for other languages.

I am moving the whole PL/SQL side to the PL_-prefixed members. Here that means PL_Cursor_Reference, PL_Unique_Key_Reference, PL_Primary_Key_Reference, PL_Foreign_Key_Reference, PL_Not_Null_Key_Reference, PL_Check_Key_Reference and PL_FOREIGN_KEY_ON_DELETE. Elsewhere it means the schema, database, column, pragma, block-label and comment-count types, plus PL_PseudoRecord and PL_Constraint as item types. I considered keeping the shared types and translating them when results are consumed. I rejected that because the parser itself compares these values directly, so a mapping layer would just move the ambiguity. I also rejected changing only the ON DELETE inconsistency, because the wider problem is that PL/SQL results cannot be told apart from other languages' results.

The part that needs the most care is that writers and readers must switch together. In this file, the assignment check looks at expLinks.Statements[0].ColumnLinks[0].Links. When there is exactly one link and its TypeOfLink is the cursor type, it builds a LinkInfo with CanNotAssignValue set. The writer is CreateCursorLink, which calls SetLastLinkType in the grammar helpers. If that writer moves to PL_Cursor_Reference and this comparison still says Cursor, the check silently stops matching. Cursor targets would then look assignable, with no error raised. So both sides change to PL_Cursor_Reference.

The container-type switch has the same risk. It now returns true for PL_PseudoRecord and PL_Constraint, so whatever creates those items has to emit the new item types. Any other code that filters on the old link, attribute or item values, such as reports, views or persistence, probably needs a look too, and the PL_ members must all be defined in the enums.

The foreign key path still calls GetLastLink after creating the column links, and that only depends on the list order, so it is unaffected. ON DELETE is still attached only when OnDeleteAttribute is non-null, on both paths.

Tests should parse a table with each kind of constraint and check the link type on every column link. They should confirm that a foreign key with ON DELETE carries PL_FOREIGN_KEY_ON_DELETE from both code paths, and that one without the clause has no such attribute. They should also check that assigning to a cursor reference still yields CanNotAssignValue, and that comment totals land on containers under the new attribute types.